In the plate controls, the field that throttles dg_SizeChanged is called `flag`. The name says nothing about its job of counting resize events per round, which makes the handler hard to follow. The name should state what it counts, with no change in behaviour.

Today dg_SizeChanged increments `flag` on every call. It does work only when the value before the increment was zero, meaning the first call of a round. On every other call it checks whether `flag` has reached rowcount * colcount and resets it to 0. The comments explain that each cell raises one event per resize, so on an 8 x 12 plate the 96th call closes the round. The logic is fine, but the field name hides it. Readers have to go through the comments to learn that it is a counter and not a boolean-style marker.

I am renaming the field to sizeChangedCallCount and keeping the post-increment, the equality test and the reset exactly as they are, so behaviour cannot drift. The comments that mention `flag` by name need the same update. The second plate control has the identical field and handler, so I will rename it there too to keep the two consistent. Nothing else should reference these private fields, but a quick search is worth it. Tests only need to confirm that resize handling is unchanged: one real pass per round of rowcount * colcount events.